The round-trip tests for our ACAD read/write code never check linetypes. The sample document has a coloured layer but no custom linetype, and the dump that compares documents records only layer name and colour. A linetype that is dropped or mangled on save or load, or a layer that loses its linetype, would still pass. The tests should catch that.

Right now `Sample()` builds a document with a "WALLS" layer that has colour 3 and nothing else. `Dump` prints each layer's name and colour, then goes on to block records. So linetype data is never written into the fixture and never compared after a round trip. I want the sample to carry a real custom linetype. I'll add "DASHED" with a description and two segments, a positive dash length of 12.7 and a negative gap of -6.35. I add it to `doc.LineTypes` and assign it to the WALLS layer, which exercises both the table entry and the layer's reference to it. The negative length matters because gaps are stored signed, and a sign or scale slip would show up there.

In `Dump` I'll add the layer's `LineType?.Name` to each layer line, null-safe in case a reader leaves it unset. Then I'll list every linetype, ordered by name, with its description and segment lengths. The lengths go through the existing `Text` formatter so float formatting stays consistent. Default linetypes such as Continuous probably also appear on both sides, which is fine as long as writers keep them. The writer and reader may need changes elsewhere if this now fails.